On Mono the Excel export button builds a broken download address, so the hidden iframe never fetches the spreadsheet. Only the path and query of the export URL should be encoded, and the scheme and host should stay as written, so that exporting the grid to Excel works on Mono hosts as it does on .NET.

The export code builds an absolute URL. It replaces "~/" in ruta_cargador with the server prefix from Utilerias.ObtenerHttpServer and appends the encrypted method name and cache key as url and nm. It then passes the result through this.Page.Server.UrlPathEncode. Mono's HttpServerUtility.UrlPathEncode also encodes the "http://" part. The src of the iframe therefore stops being a usable absolute address, and the download never starts. HttpUtility.UrlPathEncode encodes only the path part and leaves the scheme and host alone, which is what this absolute URL needs. I'm switching to it rather than stripping and re-adding the prefix by hand.

HttpUtility.UrlPathEncode leaves everything after the '?' unencoded, so the encrypted values in the query string are passed through as they are, and decryption on the loader side should be unaffected. That still deserves a check, since Encriptar output may contain characters that the two encoders treat differently. A test should confirm that the iframe src keeps "http://host/" intact with spaces in the path encoded, and that the loader still decrypts url and nm.